A hold step that needs the button held for its full duration can be passed without holding it that long. If the user releases early and then waits at the confirm dialog, the waiting is counted as holding, the bool datum is marked correct, and full points are given. The step should be judged on the actual hold alone.

In CommonHoldableTriggerForDuration, OnExecuteTrigger recalculates pressingDuration as Time.time minus startPressTime, clamped to targetHoldingDuration. Confirm can be clicked long after release, so the time spent at the dialog counts as holding. A 0.5 s press followed by a 2 s wait reaches the 1.5 s target. On top of that, a CommonBoolDatum gets SetRightValue no matter how long the press was. The fix is to use the pressingDuration already measured during the press, keeping the clamp. The bool datum should then be set to "true" only when pressingDuration >= targetHoldingDuration, and "false" otherwise. A legitimately held press still counts as correct. The int and other datum branches probably read pressingDuration too and would pick up the measured value, but I need to check them.

The new test goes in the "Kinds" mission. It binds a fresh CommonBoolDatum to Scene/Button, presses for 0.5 s, releases, waits 2 s, then calls Ok and Respond. It asserts that the Hold kind is finished and scores 0.